Several field-row builders in the Android detail fragment declare local variables that are never read, such as casts of the field to IActionField and a plain alias of the field. They add noise and compiler warnings. The wanted outcome is cleaner row-binding code with unchanged behaviour.

In the detail fragment, three row setups declare locals that nothing reads. The header-style row casts field to IActionField into actionField. The subview row copies field into subviewField. The button loop casts field to IActionField again. In each case the Click handler that follows passes field itself to controller.FieldSelectedCommand.ExecuteIfPossible, so the extra locals are dead. They probably date from an earlier design where handlers worked on the cast type. Now they only produce unused-variable warnings and suggest that action fields get special handling, which they do not.

I am deleting the three declarations and leaving the handlers as they are. I am not rewiring the handlers to use the locals, because that would either change behaviour (a null from a failed cast) or do nothing. Since the as-cast has no side effects, removing it cannot change anything at runtime. No other code needs to change. A test only needs to confirm that tapping a header row, a subview row and a button still calls FieldSelectedCommand with the original field.